The chat deck-log code refers to the deck format type in two ways: through a file-level alias and through the qualified `Data.Format`. The project is consolidating how this type is referenced and dropping stale namespace imports. This file should use one plain `Format` name everywhere, still build, and keep deck-log deletion working exactly as it does now.

Right now the file declares `using Format = Wizard.Data.Format;` but never uses that alias. The `_onDeleteDeckSuccess` field, the `onDeleteDeckSuccess` parameter of the open method and `DeleteDeckLog` all spell the type `Data.Format`, which works because the code sits inside `namespace Wizard`. Two spellings of one type get in the way of the wider cleanup, where other files are dropping their `using Wizard.Load.Data;` imports. I plan to remove the alias and write plain `Format` in the delegate signatures and the method. I am not keeping the alias and simply using it, because the goal is for `Format` to resolve without any file-level alias.

The risk is name resolution. Without the alias, bare `Format` has to resolve to the same deck format type through the enclosing `Wizard` namespace. It must not become ambiguous with anything brought in by `Cute`, `NetworkHandler.Chat` or `UnityEngine`. I still need to check that and confirm where the type now lives. Callers that pass a callback into the open method must still match the `Action<Format, Dictionary<Format, List<ChatMessageInfo.DeckLogData>>>` signature. Beyond a clean compile, a test should check that deleting a deck log still passes the right format and grouped log dictionary to the success callback.